Moving a jog axis in stepping mode always reports success, even when the step move fails, for example when the robot is not in a mode that allows it. Callers need the real failure status returned so they can react rather than assume the arm moved.

Right now the stepping branch of the jogging move calls StepMove on the calling thread and then returns StatusCode.OK whatever happens. StepMove is void. When its inner move status is not OK it only prints "Continuous move failed!", then still prints "Step move finish!". If an exception is thrown, it only writes the message. So a wrong-mode rejection is invisible to the caller, and the jogging test currently asserts OK for a stepping move made outside manual mode.

I'll make StepMove return a StatusCode. On a non-OK move status it returns that status straight away and skips the finish message. After a clean finish it returns OK. From the catch it returns a StatusCode built from -255 and the exception message, which matches how other failures in the project probably wrap exceptions. The caller then returns StepMove's result instead of dropping it. The jogging test should then check that a stepping move in the wrong mode gives back the controller's mode-refusal description ("当前模式不允许此操作"), and that the joints stay unchanged and the wrong-mode alarm is raised.